CheckEnemyNear keeps its tally of nearby enemies in a variable with a vague name, and the hatred list append goes through a throwaway local. This makes the code harder to read. I want both spots tidied so their intent is obvious, with no change in behaviour.

Right now CheckEnemyNear loops over scene.GetAllUnits(). For each unit of a different bCamp whose horizontal squared distance is within radius squared, it increments a counter called num. It returns true when that counter is at least count. The name num says nothing about what is being counted, so I am renaming it to enemy_count. The comparison stays the same, with >= against count and the y component zeroed before sqrMagnitude. I am not touching any of that.

In the hatred-adding code, a Hatreder is built with the unit and 0, stored in h2, and then added to hatreds. The local is used only once, so I am passing the new object straight to hatreds.Add. Neither edit changes what the code does. There is no new behaviour that needs a test, and the existing tests on enemy proximity and hatred lists should pass unchanged.